The public static field in gererLesTouches that holds the currently prompted key is misspelled as idexToucheRandom. Other code that checks the pressed key and the tests read it under that name. The typo makes the field hard to find and easy to mistype. It should be correctly spelled everywhere it is used, with no change in behaviour.

The key-picking method stores a value from Random.Range(0, 5) in the static field. Because the upper bound is exclusive, the value is always 0 through 4. It calls EnleverLesTouche and then activates exactly one of toucheE, toucheA, toucheW, touche1 or touche5. Other classes read the field by name. JouerBrasDeFer adds 0.03 to jauge.fillAmount when the matching key is pressed. BrasDeFerTests uses it to map to the displayed key and to count prompt changes. The field is only misnamed. Nothing about the logic is wrong, so a straight rename is the whole fix.

I'm renaming rather than adding a correctly spelled alias next to the old name. An alias would leave two names for one piece of state, and every reader is inside the project, so each one can be updated. Because the field is static and public, every reference has to change together or the build breaks. JouerBrasDeFer and the test file both need editing, and I should search for any other users too. The existing tests, with the new name, should keep passing: exactly one key is visible, and the index keeps mapping to the shown key.